In CarPhysics, gear selection and engine revs each work out the car's position in the gear bands by themselves, with the same expression written twice. If one copy gets tuned and the other doesn't, the gear and the revs stop matching and the engine sound goes wrong. Make both read from one shared definition of the band position, with no change to how the car behaves.

Today GearChanging takes the absolute ratio of CurrentSpeed to _cardrive.m_Topspeed, multiplies it by NoOfGears, truncates it and clamps it between 0 and NoOfGears - 1. CalculateRevs then redoes that same multiplication, subtracts _gear, clamps the result to 0..1 and scales it by m_RevRangeBoundary. These are the same quantity, and nothing ties the two copies together. I plan to move it into one private read-only property on CarPhysics. I'll move the doc comment about equal bands onto that property, because the idea lives there now. I'm choosing a computed property over a cached field because each caller should read the current speed at the moment it asks. A cache would add an ordering problem that doesn't exist today.

The edge cases carry over unchanged. Speed at or above top speed still clamps to the last gear, and the revs fraction still sits in 0..1. A zero m_Topspeed would still divide by zero just as it does now. A test should pin down the gear and revs values for speeds inside a band, at a band boundary, and above top speed, so the two methods give the same results before and after.